In the settings page, deleting a text snippet or unblocking a blocked sender can fail, for example when the service throws. Today that exception escapes an async click handler, which can crash the app or vanish silently, and the user gets no feedback. Both actions should fail gracefully instead. The error message should show in the relevant settings area: the snippet status text for snippets and the blocked-senders list for senders. A warning should also go to the app log so the failure can be diagnosed later.

The delete button for each snippet row is an IconButton with an async lambda. It awaits ITextSnippetService.DeleteAsync, resets the editor through SnippetNew_Click if the deleted snippet is the one being edited, and then reloads with LoadSnippetsAsync. The unblock button awaits IBlockedSenderService.UnblockAsync, calls InboxShellStateNotify and reloads with LoadBlockedSendersAsync. Neither has any error handling. These lambdas are effectively async void event handlers, so an exception from the service or the reload goes unobserved on the UI thread. That probably ends up as an unhandled exception instead of a message the user can act on.

I will wrap each handler body in a try/catch on Exception. Each catch reports in the surface that already belongs to that section. For snippets, SnippetStatusText already exists, so I set its Text to ex.Message. The blocked-senders section has no status field that I know of. There I clear BlockedPanel and put in a wrapping TextBlock with the message. This replaces the list, which is acceptable because the list may no longer match the stored state after a failure. In both cases I also call AppLog.Warning under the "Einstellungen" category with a short German description, to match the existing UI language. I keep the reload inside the try, so a failing reload is also caught. Putting try/catch inside IconButton itself would be more general, but it would hide which panel should show the error, so I handle it per call site.

If a reload fails after a successful delete, the user sees the reload's error, which is reasonable. A test should pin down two things for a service that throws: the handler does not propagate the exception, and the message text appears in SnippetStatusText or in BlockedPanel respectively. On success, the lists should still refresh as they did before.